Several public names in the board-scraping code are misspelled. There is GetColum, GetMassageUrl and GetBorad on the site base class and the Yahoo implementation, comapnyName and maxTilteNo on the current-context object, and Utils.ParseTile. These names make the code hard to search and read, and tests and skin templates have to repeat the typos. I want every one of them spelled correctly (Column, Message, Board, company, Title). This is purely a naming fix. Behaviour must not change: the built URLs, the scraped company name and title counts, and the parsed post headers should all come out exactly as before.

The Yahoo scraper overrides abstract members of a site base class whose names carry typos. GetColum returns the column URL. GetMassageUrl(mid) builds the per-message URL. GetBorad(code) pulls the board number from the second comma field. The shared context object stores the scraped name in comapnyName and the highest post number, as a string, in maxTilteNo. The scraper sets maxTilteNo from GetMaxTitleNo even when that returns -1. The title-list parsing loops call Utils.ParseTile to split a TD's text into send time, max number and message number.

None of this is a logic bug. The problem is that the misspellings sit in public, cross-file identifiers, so they spread. The abstract declarations, the overrides, the context fields and their reset code, the skin template filling &COMPANYNAME, and the tests all have to repeat them. Someone looking for "Message" or "Title" will miss these. There is also a comment typo in Japanese, ページ written as ペーツ, next to the GetMassageUrl declaration.

I'll rename in place rather than add correctly spelled aliases or wrapper methods that forward to the old names. Aliases would leave two names for every member, and C# overrides must match the abstract signature anyway. The base-class abstract, the Yahoo override and every call site have to move together or the build breaks. For the fields, a property wrapper would keep old callers compiling but keep the confusing name around for good. This project owns all its callers, so a straight rename costs least. The compiler will flag every reference I miss, except in strings, reflection and comments. So I'll grep for the old spellings as text too. That covers the comment above the ParseTile calls that names the method, and the test method named ParseTileSplitsAPostHeaderAndSkipsABlankLine.

A few things need care. The context has a GetMaxTitleNo() method that does int.Parse on the field, and the scraper has its own GetMaxTitleNo(doc, isCheckLock). Neither name changes, but the field they relate to does. I have to keep the field rename from colliding with or shadowing either one. The reset method in the context assigns both fields, and it must keep the same defaults: "" for the company name and "0" for the max title number. The scraper compares companyName against "" to decide whether to run GetOtherInfo only once per stock. That check must read the renamed field, or the scrape would repeat or be skipped. Any other site implementations of the abstract class would fail to compile until renamed, so I'll check for them. Persisted data isn't affected: the .dat log lines write the field's value, not its name.

The other files that must move in step are the abstract base declarations, the context class fields and reset code, Utils.ParseTitle, the skin's ContextToSkin, and the test projects. Those tests set the context fields directly, call the URL builders through Func<string> delegates, and drive GetBoard in a board-opening helper.

The tests should pin down that nothing but names changed. With no code set, GetColumn and GetMessageUrl("5") should still return "". With tid/board/sid set, GetMessageUrl("5") should still produce the same .mm=FN&action=m URL ending &mid=5. ParseTitle should still split "2026/12/01 15:00 [No.94 / 95]" into {time, "95", "94"} and still return null for an empty string. Opening a board should still fill companyName with the expected name and replace it when another code is opened. The skin should still render &COMPANYNAME and &COUNT from the renamed fields.